Opening the pouch prompt a second time while a pouch run is still going can start an overlapping run once the coin and diamond queues have drained. Further calls should be refused for as long as a run is actually in progress, not just while items remain queued.

Right now NofityUsePockets treats "nothing in flight" as G_PktCoin and G_PktDiamond both being empty. Then, or whenever s_CoinDiamondPockets is null, it takes the first branch, creating s_CoinDiamondPockets if needed. Otherwise it falls into the else branch, which the doc comment says returns early. The queue counts are the wrong signal. Items are probably dequeued as they are handled, so the queues can hit zero while the last pouch is still being processed. A second call in that window passes the guard and overlaps the first run. The class already has s_IsUsingPockets, which says directly whether a run is active, so I'll guard on that instead and update the doc comment to match.

This depends on s_IsUsingPockets being set when a run starts and cleared on every exit path, including failures. I still need to check that, because a missed reset would block the prompt permanently. I also need to look at the opposite case: queues still holding items while no run is active. That used to be refused and will now proceed.

A test should cover three things. A second call after the queues empty but before the run finishes must take the early-return branch. A call after the run completes must proceed. The null-list case must still create the list.